The pool method that `CreateObject` calls is named `CreateEachDuplicatedObject`. The name suggests it creates objects, but it actually returns the list of idle icons and only adds one copy when the list is empty. The misleading name makes the collect animation code hard to follow. The method and its callers should read clearly.

In `CreateObject` I fetch the pool's list through `CreateEachDuplicatedObject()`. I pick a random index, take that object out of the list so it can't be used twice while in flight, and add it to `_movingObjects`. The pool method's summary says it returns the idle objects and adds a new copy of the prefab when none is left. The name says the opposite: it reads as if it duplicates every object on each call. I'm renaming it to `GetIdleObjects` so the name matches the summary. Behaviour stays the same. The empty-list branch still duplicates before returning, so the random pick never sees an empty list.

At the call site I'm also renaming the locals. `pool` becomes `idleObjects`, because it is that list and not the pool. The one-letter `o` becomes `go`. Any other callers of the old name across the project still need a look so they are updated too. Nothing new needs testing beyond confirming the animation still pulls, moves and returns icons as before.